On the bazaar picture-book screen, buying a second part in the same visit shows the "購入完了しました。" popup twice; a third buy shows it three times, and so on. Error popups stack up the same way. Each purchase should show its result exactly once, however many purchases came before it on the screen. Also, changing the gear or parts-type filter while on a later page reloads the list but keeps the current page number, which can leave the user on a page that no longer fits the filtered results. A filter change should start again from page 1.

Every call to BuyParts subscribes to BazaarPhoenixMgr.Instance.OnBuyDone, OnBuyError and OnError, and ties each subscription to the cell's lifetime with AddTo(this). Nothing disposes them until the cell is destroyed, so every buy adds another live handler. When the manager fires OnBuyDone after the second buy, both the first and second handlers run, and each opens a confirmation popup. The manager is a shared singleton, so it cannot be expected to clear subscribers itself. I'll keep a CompositeDisposable for the buy handlers, tie that to the cell with AddTo(this) in Start so it still goes away with the cell, and Clear it at the top of BuyParts before subscribing again. Clear rather than Dispose matters, because a disposed composite would throw away everything added to it afterwards. Another option is a one-shot subscription using First(), but that only works if exactly one of the three streams fires per buy. Clearing the composite handles any of the three outcomes and also drops stale handlers when one buy fails and the user tries again.

For the filters, the filter_gear_id and filter_parts_type handlers call UIReload directly and leave page as it is. I'll set page.Value to 1 when it is not already 1. That probably triggers a reload through the existing page subscription, but I need to confirm that subscription reloads, so the list doesn't end up refreshed twice or not at all. When the page is already 1, setting it would not fire the subscription, so in that case I still call UIReload directly. The handler's lambda parameter is also named page, which is why the field has to be written as this.page.

The test should buy once, dismiss the OK popup, then buy a second listing at price 500, confirm both "はい" prompts, and check that PopUpMan's popup list contains exactly one popup with the completion text.